The R2 test for the settings "escape" button checks only that the server returns a cooldown that the save button counts down. It never checks that escape actually takes the player back to the map's start point, which is the whole purpose of escape. A regression there would go unnoticed.

Right now R2_EscapeStartsItsCooldown enters the world and opens the settings panel. It clicks BtnToSave and waits for LocalSetting.SysSetting.lastSettingTime to become positive. After that it closes and reopens the panel to read the countdown label. Nothing in it looks at where the player is. A player who hasn't moved is already standing at the start point, so even a position check at that moment would pass without escape doing anything.

So I first get the main player from PlayerManager and run "tap 100 0 1" to move them. I wait until GetPosition().x is greater than 8. Then I do the escape as before. Once the cooldown has arrived, I wait until both x and z are below 6, which means the player is back at the start point. These thresholds are my guess at the start area's size and probably need checking against the map. I use Until instead of an immediate assert because the teleport may land a little after the cooldown reply. The countdown assertions stay as they are, and the R2 comment is updated to describe the move back.